The flash tests run against a standalone fake flash test fixture. That fixture is separate from the simulated module. As a result, the test that writes a bit file through a board and reads back its build date never touches the flash the simulated module really uses. The tests should instead run against the carrier flash of a real simulated module, the same device and flash chip the example module drives through its common flash registers and buffer. That way the tests cover the path users hit. Each test should close the module it opens when it finishes.

At present the bit file test builds a FlashHardware and hands its Flash to BoardSimplePlugIn. It then checks the written bytes against hw.Memory. That helper lives only in the tests, so the test shows the board and flash code working against a fake. It does not show them working against the simulated device. The simulated module's carrier is moving from a volatile flash to a Numonyx flash that is driven by registers. Its block size and count come from MockModuleHardware. So the test should exercise that flash.

My plan is to create a MockModule with a new CoreApiSession and a MockSession, with null as the third argument. From the module's PxiSessionBAR0 I cast through MockSession.HardwareSimulation to MockModuleHardware, which gives me the backing FlashMemory to inspect. The board gets module.GetBoard(CoreBoardIndex.Carrier).Flash. I considered keeping the standalone fixture, but it would drift from the real flash path. Reaching the memory through the session keeps one source of truth. The module has to be closed, and the finally block that already deletes the temp file is the right place to do it, so the module closes even when the write fails. The sibling FlashTests class does the equivalent through an IDisposable helper.

The assertions stay the same: no error, the byte count equals the content length, progress is reported at 0, 8192 and the full length, and the build date is read back. Only the memory comparison moves to FlashMemory. The progress step of 8192 and the block layout probably still match the new flash's buffer size, but that needs a check when the test runs.